The straight-line jump cache in LFWJPS is indexed with bare numbers: 0, 1, 2 and 3 stand for north, east, south and west. Nothing in those lines says which number is which direction, so the code is hard to read and it is easy to read or write the wrong slot. The east scanner is also misspelled "Esat", and the same typo appears in LBFWJPS. The cache accesses should state their direction by name, matching how FWJPSPlus already indexes the same kind of cache. The typo should be fixed everywhere. Pathfinding behaviour must stay exactly the same.

Today LFWJPS keeps one cached StoredJumpNode per cell and straight direction in `jp[x][y][k]`. Each direction uses a literal index. The westward lookup and `FindJPWest` read and write slot 3, and the eastward ones use slot 1. North uses 0 and south uses 2. That pattern appears in the lookup branches on `dx`/`dy` and in the four `FindJP*` fillers. It also appears in the early-return check at the top of each `JumpStraight*` scanner. To follow any of it, a reader has to keep the 0–3 mapping in their head, and a wrong digit would quietly corrupt the cache rather than fail loudly.

FWJPSPlus already writes into the same kind of per-direction slots using `(int)Direction.E` and `(int)Direction.W`. I'll do the same here. Using the existing enum keeps the two classes speaking the same vocabulary. I could declare private integer constants local to LFWJPS. I could also restructure `jp` into four named arrays. Either would only be readable inside this one class, and the second would change the shape of the data. The cast is a little noisy, but it puts the name right at the point of use.

The one real risk is the enum's values. The replacement only preserves behaviour if `Direction.N`, `E`, `S` and `W` are 0, 1, 2 and 3, in that order. That is probably the case given how FWJPSPlus uses it, but I need to check the declaration before relying on it. Within LFWJPS itself, every reader and writer switches together, so slots stay internally consistent even if the values differ. The array's third dimension must still be large enough for the highest of the four values. I also need to check whether anything outside this class reads or fills this `jp` with literal indices. If so, it has to agree too. Finally, any diagonal slots must not collide with the straight ones.

For the typo, `JumpStraightEsat` in LFWJPS is private static. Its callers are `FindJPEast` and its own recursive step, so the rename is local. LBFWJPS has its own private `JumpStraightEsat` and `FindOtherSideEsat`, with the same misspelling in their comments. I'll rename those along with their call sites and recursion, so the spelling is consistent across the scanners. While going through the related classes, I'll also tidy a few vague local names: `val`, `temp` and `ex` in FWJPSPlus and JPS2011W. I'll rename the `otherSideY` constructor parameter of `EstimatedStoredJumpNode` to match the field it sets. None of these alter logic.

Edge cases are mostly about not changing semantics. Blocked-run entries still store distance -1. Open runs still store a distance that decreases by each passed cell's weight. Each `FindJP*` still returns the slot for `current` in its own direction. The `JumpStraight*` scanners still short-circuit on a non-null cached entry for the matching direction. I'm careful that each converted index keeps its original direction. The south scanner's cache check must use S, not N. The west filler's loop bounds and decrement must be untouched.

A test should pin down that results are unchanged. Run LFWJPS and LBFWJPS on a few weighted grids and compare paths and costs against values recorded beforehand. More directly, after a query that fills the cache, check that the entry in each direction's slot points at the expected jump cell with the expected stored distance. Include a run that ends at a blocked cell so the -1 marker is covered. The test should also confirm that the slot for the opposite direction is left empty.